When a sync wrapper is split across several lines, those lines share one start time. Exporting them can shuffle their order after the result container sorts or merges, which corrupts the wrapper. Lines with equal start times should keep the order they were added in, and this needs a test.

The result container's Sort orders entries with List.Sort. It puts forced entries first and orders the rest by animationStartTime. Its own comment admits that List.Sort is not stable. So when the lines of one split sync wrapper are all added at the same start time, a Merge, which re-sorts the combined list, can reorder them. Replacing the comparison with a tie-break on insertion index would work. A simpler route is LINQ's OrderBy with the same comparer wrapped by Comparer.Create, because OrderBy is stable. Merge's doc comment then needs updating: with equal keys, this container's entries come first. The sort comment should also drop the warning about instability.

For the test, I extend the existing merge test. I add twenty lines at time 1000 and merge in an empty container to force the re-sort. Then I assert that the output is exactly the lines concatenated in order. Twenty entries is probably enough for an unstable sort to show reordering. The test also keeps the existing forced-first and name-uniqueness checks.